Questor cannot read or write version 8.2 project files. A QProject has no persisted form, and its components and name are lost. Sub-projects, such as a subsea's equipment, should round-trip with their components as they were in 8.2 files, so that older projects still open.

Today QProject is a plain class. It holds a list of QFieldDevComponent plus a PersisterComponentValueList of QfdcPersisterProxy, which is meant to hold the components read from a file before they are built. None of it is marked for persistence, so the XML persister probably cannot handle it. The proxy itself is also being filled in now, with settable properties in place of throwing stubs. The sub-project of a subsea needs its name and its proxy components stored.

I'll make QProject implement IPersistable. I'll put XmlDefault(Ignore = true) on the class so that nothing is written unless marked: the live _components, SubComponents and other runtime state stay out of the file. Only PersisterComponentValueList, as "Components", and Name, as "Name", are opted in. Opting in is safer than ignoring members one by one. QFieldDevProject and ProductionProfile follow the same pattern. A test should build an 8.2 project whose subsea has a well in its sub-project, save it, reload it, and check that the well, its properties and the links come back.